The report actions for karkard pure, hourly contract employees and employees in ezafe have their validation check backwards. Valid submissions get the form back and never produce a report, while invalid ones go on to build one. Valid input should produce the report, and invalid input should return the form with its errors.

In each of the three POST actions, the code awaits prepareTask and then returns the view with the model when ModelState.IsValid is true. So a correctly filled form is just redisplayed and never reaches ApplyReportOutputOptions or the TempData step that follows. An invalid form falls through and builds a report from bad input. The condition is inverted, and the fix is to negate it in all three places.

I am keeping the await of prepareTask ahead of the check. The comment says generation must finish before the view is returned, and the invalid branch returns the view, so it needs the prepared data too. Restructuring the actions would be needless churn when only the test is wrong. Other actions in the controller probably use the same pattern, so they still need a look for the same inversion. Tests should pin down both paths for each action: an invalid ModelState returns a ViewResult with the submitted model, and a valid one gets past the check and reaches the output-options and TempData path.